The credit memo loader for the debtor price group report is hard to read because its variable names are misleading. The heads fetched for the group and date range are called "invoices", each loop variable is called "invoice", the object being built is "invoiceTemp", its lines are "invoiceLine", and the list that gets returned is "test". Someone reading it could easily think the method works on invoices, not credit memos. Please rename these so they describe what they hold. The method's behaviour must stay the same: same result, same values, same sign reversal on credit lines.

Right now LoadListForDebtorPriceGroupInDaterange calls CreditmemoHead.GetRowsWithForGroupInDaterange and builds one Creditmemo per head, copying CreditmemoNo, CustomerNo and CustomerName. For each head it loops over CreditmemoLine.GetItemRowsForInvoice, calls Item.GetSingle once per line, and builds a DocumentLine with LineAmount and Qty multiplied by -1 so that credits reduce totals when combined with invoices. The logic is fine. The names are the problem: they come from invoice code, and "test" looks like leftover scaffolding. I'm giving the renames the same shape as the sibling loaders. Heads become creditmemoHeads and creditmemoHead, the built object becomes creditmemo, the accumulator becomes creditmemos, and each line becomes creditmemoLine.

I'm not touching the per-line Item.GetSingle lookup or its missing null check, even though the comments point them out. Batching item lookups or adding guards would change behaviour and belongs in its own change. Fixing the oddly named GetItemRowsForInvoice on CreditmemoLine, or the CreditmemoNo field that invoices reuse, would spread into other files, so those stay as they are. The sign reversal and its comments stay exactly as written. I'll just check that no renamed local now shadows or collides with anything else in scope, since the new names are close to type names.

The matching loaders get the same cleanup so the codebase reads consistently: the WelratixPerStatGroup credit memo and invoice loaders, the DebtorPriceGroupReport invoice loader, the JALLATRAReport invoice loop (where a loop variable is misleadingly called creditmemoline), and the DebtorPriceGroupReportPerStatGroup loader. A test should build a credit memo head with a line of, say, qty 4 and amount 1000. It should confirm the output carries -4 and -1000, keeps the head's number and customer fields, and takes ItemType and StatisticsGroup from the item. That way it proves the renames changed nothing.